The ErrorListType enum no longer has an OutputWindow member. HWConfig's third-party code still posts its SCM-launch and re-enable information messages to that member, so the code no longer builds. These messages, and the show-layout call that brings the output panel forward when the HWConfig view is disabled, need to target the output-messages list so users still see them.

In this class, both the re-enable path and DisableHWConfigView build an ErrorListItem with ErrorListType.OutputWindow, using ErrorListItemType.Information, a multilanguage message, the "HWC_HWconfig" source and the device name. DisableHWConfigView also calls ErrorListManager.ShowLayout(ErrorListType.OutputWindow). The enum in the error-list module is dropping the OutputWindow member, so every reference here stops compiling. The direct fix is to point these calls at ErrorListType.OutputMessages. I am not adding a compatibility alias. Other callers are moving the same way: another HWConfig third-party file and the EIP data-exchange code switch their AddItem calls to OutputMessages. So the same target keeps the messages together in one list.

Nothing else changes: the message keys, the item type, the source and the device name stay as they are. Only the list that receives them changes. I should search the whole solution for any remaining OutputWindow references, because the build is the real check. I should also confirm, probably by hand, that ShowLayout with OutputMessages actually opens the panel where these information lines appear.